The Help > Save Error Logs menu item in Foxhunt Remote Terminal has no test coverage. When a user reports a problem, we ask them to use this item to hand over their logs. If it quietly writes an empty or wrong zip, we only find out once support asks for the logs and has nothing to diagnose with. I want an automated check that drives the menu item the way a user would: pick a destination in the save dialog, see the "Log Files Saved" confirmation, and then find the program's own log file inside the zip at the chosen path.

The menu test class already has a small toolkit. `Click` invokes a handler on `FoxhuntRTMain`, `Answer` polls open forms and acts on the one that matches, and `Field` reads a private field through reflection. `Field` always looks the field up on `target.GetType()`. The save flow blocks on a file dialog, so the test has to answer that dialog from another thread before the click. Under Mono the visible form is a "DialogForm" whose `owner` is the `FileDialog`. The filename box and the save button are private fields declared on `FileDialog` itself. Looking them up on the runtime subclass, probably `SaveFileDialog`, would miss them when the binding flags are instance and non-public.

Because of that, I'm giving `Field` an optional declaring type that defaults to the target's own type. That keeps every existing caller unchanged, rather than adding a second helper that walks up the base types. I'm also writing an `AnswerFileDialog(path)` helper that starts a thread. It waits for the DialogForm, types the path into `fileNameComboBox`, and performs a click on `openSaveButton`. It depends on Mono's internal field names. That is brittle, but it is the only way to drive the real dialog rather than stub it.

The test needs a log file to exist before it runs. The program normally calls `Logger.Setup(Paths.LoggingFilename)` at startup, and `StartMain` probably doesn't do that, so the test calls it first. The zip goes to a fresh GUID-named path in the temp folder so runs can't collide. After clicking the handler, I look for exactly one `MessageBoxCustom` among the open forms, using `Single()`. Its title should be "Log Files Saved". I close it before disposing the main form. This assumes the message box is shown modeless, or at least still open when `Click` returns. How `Click` and the handler interact with modality is worth checking.

After the main form is gone, I open the zip with Ionic's `ZipFile.Read`. I assert that its `EntryFileNames` contains the log file's bare name. That is the point users care about: the zip contains the program's own log file. Then I delete the temp file. If the dialog thread never finds its form, `Answer` throws a timeout on that thread rather than failing the test cleanly. That is acceptable, since the click would hang or the assertion would fail anyway.